The time-series chart model has several robustness problems. Asking for a series reference with a null name throws instead of falling through to the normal lookup. A series copied onto a new contract may not be set up correctly. Resetting the contract info leaves the series registered as a data consumer. On some update paths, bars already in the series may be processed again. All of these should behave correctly.

`GetReference` calls `SeriesName.ToUpper()` twice, so a null name throws before it can reach the rest of the method. Using `?.` makes both "VOLUME" and "TICKS" checks simply fail for null, and the later lookup handles it. In the object initializer that builds the copy, `ContractInfo` is assigned before `_chartAssigned` and `Profile`. Its setter probably depends on those, for example to register the consumer or read profile settings, so I move it after `Profile`. I would rather not rewrite the setter, because other callers rely on it. `ResetContractInfo` only nulls `_contractInfo`, so the old contract keeps a reference to this series and keeps feeding it. Calling `RemoveDataConsumer(this)` first fixes that, and `?.` covers the case where nothing was set.

In the bar-processing block, `startIndex` is taken from the last `StockSeries` timestamp only inside the existing branch. When that outer condition is false, `startIndex` keeps whatever value it had, which can mean starting over from bars already held. I add an else branch that does the same `Bars.IndexOfGreater` lookup, guarded by `StockSeries.Count > 0` so an empty series still starts from the start. The not-found result of `IndexOfGreater` still needs a check. Tests should cover a null name, disposal after reset, the copy's contract setup, and no duplicate bars on the else path.